The stage-progress code in GUIManagerScript casts gamemanager.stageLevel to int wherever it reads it, both when choosing the stage goal and when building the saved-progress key. The casts add noise without changing anything. The code should read plainly while behaving exactly as it does now.

Right now the switch that chooses the stage text and goal runs on (int) gamemanager.stageLevel. The PlayerPrefs key is built the same way, joining the ExperirnceLevel value, "stage" and the cast stage index, which gives keys like "1stage3". As far as I can tell stageLevel is probably already an int, so both casts do nothing and only clutter the code. I'll drop them rather than add a local variable or a helper, since two direct reads don't need one.

This is only safe if stageLevel really is an int, so I need to check its declaration in the game manager first. If it were an enum, string concatenation would write the member name instead of the number and the saved keys would change. If it were a float, the switch would no longer compile. A test should check that a given level and stage still produce the same key, such as "1stage3". It should also check that indexes 0 through 9 still hit their cases and that an index outside that range still leaves stage and goal empty.